Buyers can sign payment maps through the guaranting contracts service, but they cannot export a map to the DORNEFEN or BES formats the financial entities expect. Please add ExportPaymentMapToDORNEFEN, which returns the map's XML as a temporary document of the requesting user. Add ExportPaymentMapToBESsplitSuppliers, which produces one XML per supplier bundled as a temporary download. Add ExportAllToDORNEFEN, which writes files only for maps that are available, not pending. Each exported invoice must carry its reference, issue date, payment deadline and supplier, and the behaviour should be covered by service-level tests.

The contracts service already exposes operations such as IsPaymentMapSignedByUser. Each one goes through Execute, opens a RepositoryContext, runs a business transaction with application, session and process info, and maps its output onto a response message. Nothing in it exports a map. A FinancialDocument also cannot feed an export today: it stores type, state, amount and a supplier id, but no reference number, issue date, payment deadline, advance-payment flag, state given by the financial entity, or dossier id. The export formats need that data per invoice.

I will add the three operations using the same Execute/Implementation shape. The DORNEFEN and BES transactions take the payment map id. ExportAllToDORNEFEN takes no input and reports a DocId and a NumberOfFiles. I considered building the XML inside the service method, but a transaction per export keeps the service thin, as the existing operations do. On FinancialDocument I will add the missing fields, persist them through the repository's parameters, and add a lazily loaded SupplierCompany so the exporter can read the supplier's code from its reference.

The files pass through the archive. The service host writes into a working folder, and the archive fetches from it over FTP at the ArchiveFtpUrl. I want the tests to use that real path instead of faking the archive. So the test fixture gets a small disposable wrapper that starts an FtpServer on /tmp/alnedex-archive/MagicBucket and stops it afterwards. It also gets an Archive helper that opens a ChannelFactory on the "Archive" endpoint and always aborts it. That lets a test ask TempFileExists for a name, user and company.

The fixture needs a map that is actually exportable. A helper inserts a buyer CompanyRef with an active BuyerGuarantingContract in EUR. It lists one claimed invoice of 250 per given supplier, each with a name and dates, and gives the map a unique identifier, an owner and the requested state. Codes come from the running contractIds counter so each test's buyers and suppliers stay distinct.

The tests should pin down three things. For the single DORNEFEN export, the stored document's name starts with "AlneDexGuaranting_", the map's identifier and "_AllSuppliers_", and ends in ".xml". Its only owner is the calling user, and the archive holds it as a temp file of that user and company. For the BES split with two suppliers, FileURIParameters ends with "&tempFile=true", and the working folder holds exactly one file per supplier, matched by the supplier code in its name. For ExportAllToDORNEFEN, the available map gets exactly one file and the pending map none.

One edge case is that the database is shared across tests, so other available maps may exist. I therefore assert NumberOfFiles is at least one, not exactly one, and match files by unique identifier. The export-all test starts no FTP server yet still inspects the working folder. Probably that operation writes to the folder without going through the archive, but I still need to confirm that against the transaction. The data contracts, client proxy and stored procedures for the new document columns also have to change alongside this.